In crystal levels the poison mechanic does nothing once play starts. The poison bar and the hero's poison particles are set up, but poison never builds up, the safe house never lowers it, and the hero is never hurt by it. Poison should grow while the hero is outside the safe house and fall while inside. The bar and particles should follow the current level, and a fully poisoned hero should take damage at random intervals, so that crystal levels put real pressure on the player.

Right now PoisonManager only sets things up. When crystal gameplay is off, it hides the poison bar's parent object. Nothing ever changes currentPoisonLevel over time, so the fields for poisoning speed, safe-house heal speed, max poison and damage exist but are never used. I'll add an Update that returns early unless gameManager.isCrystalGamePlayEnabled is set. Inside, it raises the level by poisoningSpeed * Time.deltaTime, or lowers it by safeHouseHealSpeed when gameManager.isPlayerInSafehouse, and clamps the result to 0..maxPoison. The bar's parent is shown only while the level is above zero. The bar width is maxPoisonBarWidth scaled by level/maxPoison and rounded, and the particle emissionRate is poisonParticleMaxRate scaled the same way.

For damage, I count up damageTimer only while the level is at maxPoison. When it reaches damageTime, I call player.Hurt(poisonDamage), reset the timer, and pick a new damageTime between damageTimeMin and damageTimeMax. Dropping below full resets the timer, so a short stay at full poison doesn't carry over partial progress. The first damageTime probably needs its own setup, which I should check. A test in level 1001 should pin down three things: the bar stays hidden while the hero is in the safe house, poison builds once he leaves and hurts him when full, and going back inside draws it back out.